The method that changes the shared export/import delimiter is called `GetDelimiter`, even though it returns nothing and only sets state. The name misleads anyone reading the settings-load or selection-change code. It should be named for what it does, and callers and comments should match.

Today `DataImportExport.GetDelimiter(int index)` is a void method. It switches on the index and assigns the static `_delimiter` that every export and import reads: 0 is the bracketed token, 1 a comma, 2 a tab, and anything else leaves the delimiter unchanged. Its name suggests a query. That is why the settings-load comment has to explain that "its return value is not used here", which it doesn't have. I'm renaming it to `SetDelimiter`. I'm not making it return the string, because callers only want the side effect, and a real getter would still leave the mutation hidden.

The other places to update are the doc comment on `_delimiter`, the settings-load code that calls it with `DelimiterIndex`, and the combo-box handler in MainWindow, whose comment also refers to the old name. Behaviour should not change. Any other callers in the project still need a search, though the build will catch stale references. A test would pin the mapping: 0, 1 and 2 select their delimiters, and an out-of-range index keeps the previous value.